Right now the main camera cannot be moved by touch. The city can only be recentred on a point, and dragging or pinching does nothing. Players need to pan around the city and zoom in and out with their fingers. A one-finger drag should move the view so that the ground point under the finger stays under it. Letting go should leave a short glide that slows down and stops. A two-finger pinch should zoom within sensible limits. Touches that begin on the UI, or that were cancelled by the game, must not move the camera.

Today TouchCamera has two methods with nothing in them. ClearVelocities is a static no-op and ClearTouches is an instance no-op. The class comment says plainly that drag and zoom are not handled, so there is no glide or held touch to clear. Callers elsewhere probably already use these two hooks when they recentre or open menus. That means giving them real bodies should plug straight into the existing flow. The missing piece is an Update that reads Input touches and moves the transform and the orthographic size.

For panning I could scale deltaPosition by a guessed factor, but that drifts whenever the zoom or the tilt changes. I'll instead cast rays from the previous and current finger positions to the y = 0 plane and move the camera by the difference. That keeps the ground under the finger exactly, whatever the zoom or angle. The same per-frame move divided by dt becomes the glide velocity. It decays by a fixed share kept per second, using Mathf.Pow so it doesn't depend on frame rate. It stops once the squared speed falls to 1 or below. Pinch scales orthographicSize by the ratio of the old finger distance to the new one, clamped to minZoom and maxZoom (65 and 800). Zooming also kills the velocity so a glide doesn't carry on afterwards.

There are several edge cases. ClearTouches is called while a finger is down, so I'll set a drop flag that lasts until all touches lift, and the next touch then counts again. A touch whose first finger begins over the UI, checked with Hud.IsPointerOverUI, is dropped the same way. A new touch beginning clears the glide. I'll skip frames where dt is zero or less, to avoid dividing by zero, and skip a pinch when either distance is zero. Keeping the view inside bounds stays City's job, and the summary should say so.

The host harness needs drag and pinch commands that fake these strokes. They should be refused while the app is paused, like taps are. Tests should pin down these behaviours:
- A drag moves the ground point under the finger by exactly the stroke.
- The view glides after release and then settles.
- A pinch changes the zoom and respects the clamps.
- A drag that starts on the HUD, or after ClearTouches, leaves the camera where it was.